The battle tests drive a whole mission but never check what the end-of-mission popup offers. A win is not checked for its reward set or first-clear reward set, and a loss is not checked for the energy a retry costs. The early-call test also skips how a player uses the wave marker: it calls the wave straight away instead of tapping once to see the wave's preview and again to call it. The tests should cover these paths, and the small test data should describe the mission's difficulty info and rewards so the popup has real values to show.

Today the win test waits for a MiniGameEndingPopUpController.Model and checks only missionResult, the wallet coins and livesTaken. The lose test checks missionResult, escapedEnemies and currentLives. Neither looks at the reward or energy fields the popup carries. The early-call test waits for WaveMarkerUI to have markers, then calls OnCallEarly on the first one directly. That skips the tap handling a player goes through, so the preview step is never exercised.

The reason these fields cannot be checked is in SmallDataModel. It fills the world, the mission, its MissionDifficultyDM enemy levels, a wave, a subwave and a tower, but no missionsInfoDM entry and no reward set. Whatever the popup reports for rewardSetId, firstClearRewardSetId or energyCost comes from data the fixture never supplies. So I add a MissionInfoDM for MissionId with a single MissionInfoObjectDM at difficulty 1, matching the single enemy level the difficulty table already lists. I give it energyCost 6 and rewardSetId and firstTimeClear_RewardSetId both "RS_1". I register a RewardSetDM "RS_1" holding one currency RewardItem, "PARTS" for 5. I also update the summary comment to say the mission now carries its difficulty's enemy level, energy cost and rewards.

Then the assertions follow from that data. On a win the popup should name "RS_1" as both the reward set and the first-clear reward set. On a loss it should report an energyCost of 6, the price of a retry at this difficulty. One weakness is that both reward ids are the same string, so a mix-up between the regular and first-clear sets would not be caught. Distinct ids would be stricter, but one set keeps the fixture small. I accept that, and note it may be worth separating later.

For the wave marker I take the marker with Single(), since the mission has exactly one wave and more than one marker would itself be a surprise worth failing on. I send "OnClick" to it as a message rather than calling a method, so the test goes through the same entry point a tap does. It does not depend on whether that handler is public. After the first click I assert isShowingPreview. After the second I keep the existing wait for enemiesCounter to rise, which shows the wave was actually called. Single() needs System.Linq, so I still need to check that the file already imports it. I also need to check that WaveMarkerDisplay exposes isShowingPreview as readable from the test.

No production code changes here; the test pins down behaviour that should already exist. If any assertion fails, that points to a real gap in how the popup model is filled or how the marker handles taps. In that case I look there rather than loosen the test. Each test still ends by asserting Engine.Exceptions is empty, so a crash in the preview or reward lookup is caught as well.